In the idioms editor, the per-row buttons act on the wrong idiom once the grid has been sorted. Clicking delete on a user idiom, or insert on a user or built-in APL64 idiom, uses the row's on-screen position. After a column sort, that position no longer matches the underlying list, so a different idiom is removed or inserted. Each button should always act on the idiom shown in its own row, however the grid is sorted.

Each of the three button handlers works the same way. It finds the button's DataGridRow with VTreeTools.FindUpVisualTree, calls row.GetIndex(), and uses that as the index into the collection: UserIdiomsColl for the delete and the user-idiom insert, Apl64IdiomsColl for the APL64-idiom insert. GetIndex returns the row's position in the grid's current view. That position equals the collection index only while the view is unsorted and unfiltered. The grid auto-generates its columns, so users can sort by clicking a header, and after that the index can point at some other idiom. The comment in the delete handler already admits this.

The row's data item is unaffected by sorting, so I use it instead. I cast row.Item to AplEditorOptions.AplIdiom and look it up with IndexOf in the collection each handler already uses. Reading the item's fields directly would also work, but the downstream code is written in terms of an index (the delete rebuilds tmpList). Turning the item back into an index keeps all of that unchanged. The existing rowIndex != -1 guard still covers the case where the cast yields null or the item is not found. IndexOf matches by Equals, so if AplIdiom overrides equality and two idioms compare equal, the first match wins. That still needs a look. I also rewrite the delete handler's comment so it no longer describes the sorting bug.

A test should sort each grid in descending order and then click delete and insert on a specific row. It should check that the removed or inserted idiom is the one shown in that row, in both the user grid and the APL64 grid.